The GUI scaling code is cluttered with explicit casts around screen sizes, such as int casts on font sizes and float casts on widths and heights. This makes simple layout arithmetic hard to read. Remove the redundant conversions while keeping every computed size and position exactly the same.

In TextLevelManager, each style's fontSize is set to the configured size times Screen.height divided by RatioLevelManager.instance.HEIGHT, and the whole result is wrapped in an int cast. The cast can only be dropped if the expression already produces an int. That means fontSizes, fontSize and HEIGHT are probably integers, which I need to confirm before removing it. With integers, the multiplication happens before the division, so the comment's example still holds: size 100 on a 540-pixel-high screen with HEIGHT 1080 gives 50. I keep that order of operations; dividing first would lose precision.

The same cleanup runs through the other GUI scripts. There the risk is different. Removing a float cast on an operand of a division is harmless only where the other operand is already a float. Each case needs a check. In backtomenu, if standardResolutionX or standardResolutionY is an int, Screen.width / standardResolutionX would become integer division and break the 0.5 scale described in its comment. In GUITexturePlacingFire, sWidth and sHeigth need to be floats for the divisions by the inspector factors to stay fractional and for a zero factor to keep giving an infinite size rather than an exception. A test should pin a font size of 50 at height 540 and unchanged rectangles at a few resolutions.